When the config merge looks for the closest matching element, an element with a different name, or a same-named element whose compared side has no attributes, ends up with a zero attribute gap. It can then look like a perfect match and be chosen over a genuinely similar element. Elements with different names should never be picked as closest. Same-named elements should be compared whenever either side has attributes.

Right now the comparison that builds an ElementDiff only examines attributes when the names match and elemCompared has at least one attribute. Otherwise it returns the diff untouched: IsDiff stays true from the constructor, the lists stay empty, and AttributeDiffGap stays at 0. Whatever picks the closest match probably ranks candidates by that gap, so a 0 makes these unexamined elements look ideal. The code's own comment admits this. There are two separate cases here. With a name mismatch the element should be out of the running entirely. When elemCompared has no attributes but elemComparedTo does, they should really be compared, so the added attributes show up and the gap reflects them.

So I'll widen the guard to fire when either element has attributes. For a name mismatch I'll set AttributeDiffGap to positive infinity instead of inventing a large sentinel, and I'll update both comments to match. Two same-named elements with no attributes on either side still skip the comparison, and for them IsDiff stays true with a gap of 0. I'm not changing that behaviour, and the constructor comment still describes it. I still need to check that the gap computation handles length 0 on the compared side without dividing by zero, and that the selection code tolerates infinity. Tests should cover three cases: a different-named element is never chosen as closest, an attribute-less element compared against an attributed one reports the added attributes, and ties behave as before.